The Twitter share popup needs to behave predictably. A failed login should report the failure and open nothing. Repeated successful logins should give a single prefilled popup. Posting should send the typed text and close the popup. Once closed, it should stop reacting to later logins.

The scene builder already creates the TweetPopup with its InputField and SocialManagerLocalize, and registers it under "uGUIMenus/TweetPopup". It then builds the RateUs panel with its stars and buttons, and then MenuPlayers and PlayerMenu. The popup's behaviour lives in the component that subscribes to TwitterManager events in OnEnable and OnDisable. It listens for loginSucceededEvent but not for a failed login. So the main work is there: it subscribes to and unsubscribes from loginFailedEvent in the same two places, so that the handler goes away with the popup. In this builder I only tidy the layout by dropping the blank lines between the popup, RateUs and menu blocks. That changes nothing about what gets built or registered.

The tests should pin down several things. After a failed login, "Twitter login failed" is logged and no object tagged TweetPopup exists. Two successful logins followed by a step leave exactly one prefilled TweetField. Saving and posting logs the typed status and removes the popup. After hideTwitterDialogue, a further login adds only one more "Successfully" entry. The existing menu test also needs totalCoins reset after saving, which it does alongside playerID.